Across the scene builder, every button with a bilingual label is built by nesting calls: create the button, then add a "Label" text, then wrap it for language switching. Shop and HUD helpers repeat the same thing. This is noisy and inconsistent. One uniform way to declare such buttons is wanted so the builder stays readable.

In this file the start-check panel builds its "出発！"/"Start!" and "もどる"/"Back" buttons, and the base's stage-select button, by calling Button, passing its transform to Text("Label", …), and handing that to Lang. Other parts of SceneBuilder do the same, and two local helpers exist for it: a private HudButton that is hard-wired to BaseHUD, and probably a ShopOpenButton. Three patterns now exist for one operation. A single shared helper that takes name, parent, click action and the Japanese and English strings replaces all of them. Taking the parent explicitly covers both the BaseHUD and the panel-local buttons, so HudButton can go.

These calls change only in form. The hierarchy stays the same, with a child named "Label" holding a Lang text under the button. So the order and names of objects under check and BaseHUD must not shift. I still need to check that the shared helper builds exactly that. A test should build the scene and assert that GameStartButton, StartCheckBack and StageSelectButton each have a Label child with both language strings and the right click listener.